The test helper that opens COVeR the way the main window does can only load the small sample model in data/cover from its raw files (model.out, model.inp, model.rdk, groups.grp). A test that wants to open a converted .cvr file cannot use it, so it carries its own copy of the whole startup sequence. The helper should also be able to open COVeR on a given .cvr, so that duplicate setup goes away and both paths stay in step.

Right now OpenCover creates tarpMain if needed and sets up the COVeR form and its plotting. It starts a timer that waits for coverGlobals.LoadForm to become visible, then calls LoadCoverFile with the three model files and the groups file from Dir. The .cvr argument is always passed as an empty string. The ToCVRTests case that opens a converted .cvr repeats all of that setup line for line, and its only difference is that it calls LoadCoverFile with empty file arguments and the .cvr path. That duplication is the need. If either copy is later changed to match a change in COVeR startup, the other falls out of sync.

I add an optional Cvr parameter defaulting to "". When Cvr is non-empty, the timer handler calls LoadCoverFile("", "", "", "", "", Cvr). Otherwise it keeps the current model-file call. Because the parameter is optional, existing callers compile unchanged and keep today's behaviour. Folder stays ByRef, and the .cvr test passes Nothing for it. Whether OpenCover tolerates a Nothing folder (for the directory change and for building Dir) still needs a look before I rely on it. The summary comment gets a note about the .cvr option. The converted-file test then becomes a single OpenCover call, and its existing assertions on coverGlobals.CoverData, such as the node count of 5, should keep passing. That shows the .cvr path loads the same data as before.